Several gameplay scripts carry misspelled local and field names, among them a collision flag in the damage-handling code, an engine efficiency value and a missile engine state flag. They make the code harder to read and search. Correct the spelling without changing any behaviour.

In SimDamagablePart's hit handling, a local boolean named colisionAllowed starts false. It is set true only when GlobalNetwork.isAllowCollisions is on and the hit object's layer is 13, 15 or 0. It is then OR'd into the layer check alongside layers 8 and 27 through 31. The misspelling is the whole problem; the logic is fine. Searching for "collision" misses it, and it clashes with the matching cleanups elsewhere: efficency in SimJetThrust and rockEngineOn in SimHeatSeekMissile.

Because the name is a method-local, renaming it to collisionAllowed touches only its declaration, its assignment and its use in the condition. Nothing outside the method can depend on it, and serialization is not affected. I'll keep the odd indentation on the if line and the existing layer numbers exactly as they are so this stays a pure rename. A test is not really needed. Compiling the project and doing a quick check that hits on the listed layers still register is enough to confirm behaviour is unchanged.